The SOAP message contracts in the Services83 client carry placeholder XML namespaces, and these differ from one contract to the next. None of them match the namespace the service actually uses. As a result, wrapped requests such as AddContactSelectionMembers do not line up with the service's operation elements, and reply bodies fail to bind and stay null. Every request and response contract should use the service's real namespace consistently.

Right now AddContactSelectionMembersRequest declares its wrapper namespace and the namespaces of both body members, SelectionId at Order 0 and ContactPersonIds at Order 1, with a placeholder. The same is true across the project, and the placeholders are not even consistent with each other. Some contracts drop the leading "www", and at least one uses a different vendor-style placeholder. WCF matches wrapped messages by element name and namespace. Any mismatch means the service probably never sees the members, so the id arrives as 0 and the array as null. On replies, fields such as GetSelectionEntityResponse.Response stay null with no error.

I'll write the real service namespace into every MessageContract and every MessageBodyMember. I'll write it as a literal in each contract rather than pulling in a shared constant, which would mean a wider restructuring of all the generated-style contracts. The wrapper namespace and the member namespaces must be changed together. If only one of them changes, the members stop binding and nothing reports it. I still need to search the whole project for any remaining placeholder namespace. A test should serialize this request and assert three things: the wrapper and both children are qualified with the service namespace, SelectionId comes before ContactPersonIds, and a null array and an empty array both still serialize.